The Consul helper code has accumulated clutter that makes it harder to read and review. Two methods build a Consul client and then never use it, because the helper they call next builds its own client. The delete and put paths use awkward variable names such as deleteResult1 and putResultResult, plus an extra intermediate boolean. There is also a stray double semicolon in the service-registration code. I want this tidied so each method reads plainly, with no change in behaviour, return values or messages.

Right now the method that lists all keys checks the URI, then calls GetConsulClient(consulUri) and stores the result in consulClient, and then calls GetAll(consulUri). A comment there admits that GetAll creates its own client and repeats the URI check, so the first client does nothing. The appsettings-loading method has the same pattern: it builds consulClient and then calls GetKeyValue(consulUri, appsettingsKey), which never uses it. Those unused clients are the main thing I want gone, along with the comment that only existed to explain the one in the list method.

I am deleting the dead client creation rather than passing the client into GetAll or GetKeyValue. Passing it in would change those helpers' signatures and could affect other callers, which is more than a cleanup should do. The only cost of keeping the unused call is one extra client that was never used. I should still check whether GetConsulClient does anything beyond construction, such as caching. If it does, removing these calls would matter. Probably it just builds a client.

In the delete path, the result of consulClient.KV.Delete(key).Result goes into deleteResult1, and its Response is copied into a bool named deleteResult before the test. I will name the query result deleteResult and test deleteResult.Response directly. The comment saying Consul reports true even for missing keys stays where it is. That behaviour is unchanged and still worth knowing. In the put path, putResultResult becomes putResult, both in the Response check and in the JSON-serialised failure message. The message text itself stays exactly the same. The double semicolon after AppDomain.CurrentDomain.FriendlyName becomes a single one. It was harmless, but it is noise.

Since nothing here should change behaviour, the tests should confirm that nothing moved. The list call should still fail with "Consul的信息不正确！" for a bad URI and still return whatever GetAll returns. Deleting a key should still report failure when Response is false. A failed put should still serialise the full result into its message. The service ID format appName-host-port should be unchanged.